When a JavaScript lesson's test returns a result line that contains a line break, the grader prints it over several output lines, so one result gets split apart and the summary miscounts. Each returned result should stay on one line. The error prefix should also match the "ERROR: " form used elsewhere.

Right now the wrapper script loops over `await runTests()` and passes each returned line through `String(line)` to `__sylezaPrint`. If a FAIL message embeds a value holding `\n`, for example an expected multi-line string, the output carries extra raw lines. Whatever parses stdout line by line then sees them as stray results. The catch branch also prints "ERROR:" with no space, while the existing test expects "ERROR: SyntaxError: …" with a space. I want the catch path to follow that form too.

I could split on newlines and print each piece, but that turns one result into several. I could also change how stdout is parsed, but that is probably shared with other engines. Escaping in the script is the local fix: `\r` and `\n` become the literal two-character sequences, so the text stays readable. A test should grade lesson 30109's template and check for exactly two output lines: one FAIL line starting "FAIL:box('hi') expected", then "0 passed, 1 failed".